Several controllers misbehave with extreme values or particular layouts. Typing a number too large for an int into an integer field raises an unhandled overflow instead of settling on a sensible value. Sliders with a dynamic range break when the new value is more than about half of int.MaxValue, where they should grow to fit. In a list-style enum whose custom row comes last, selecting an item by its tag may pick the wrong row. A property sheet's submenu should report which page is selected. Each of these needs a fix and a regression test so it stays fixed.

Today the integer controller parses its text box with Convert.ToInt32 and catches only FormatException. Its comment admits that overflowing text raises OverflowException, which escapes the handler. I want the out-of-range number to become the bound on its side: m_Maximum for positive input, m_Minimum when the trimmed text starts with a minus sign. In the existing integer test the maximum is 100, so typing "99999999999" should leave the variable at 100. That is the assertion I will add.

The slider resize is the subtler bug, and it exists in both the integer and float controllers. When setting trackBar1.Value throws ArgumentException and m_DynamicRange is on, the code doubles the position in int arithmetic. Its check against int.MaxValue can never fire, because an int product never exceeds int.MaxValue. Past about half of int.MaxValue the product wraps negative, and the new Maximum is garbage. The catch also runs for positions below the minimum, where growing the maximum makes no sense. So I will do the doubling in long, clamp it to int.MaxValue before narrowing, and resize only when the position lies above trackBar1.Maximum. Values below the minimum then leave the bar where it was, which matches what the non-dynamic path already does.

For the test I pick 1500000000, because doubling it overflows an int. The integer slider should end exactly there. The float slider gets 1.5e8, and I expect a position of 1.5e8 / 0.1. That relies on the float slider stepping by 0.1, which I should confirm against the float controller before trusting the number. The sliders sit in a shown Form so the track bars have real handles. I reach them with Find by the name "trackBar1". One argument uses ToBeAdaptedRange and the other DYNAMIC_RANGE, so both routes into dynamic-range mode get covered.

The list-view enum with ATTR_STYLE_VIEWER | ATTR_STYLE_MIXED puts its custom row last, in the same place as its tag. Selecting by tag has to land on the matching row. Probably the index arithmetic assumes the custom row comes first, as it does in the radio layout. I still need to look at how RadioButtonGroupWidget maps a tag to a row. The test selects "Open" through SelectItemFromTag and expects GetSelectedItemName to return "Open". For the property sheet, after checking the second page's radio, GetSelectedPageIndex for the SubMenu menu type should return 1. I will check that it reads the checked radio and not a stale field.

While I am in these controllers I will tidy a few neighbouring things. Context menus should open relative to the control that was clicked, such as the picture box or tree view, not the whole controller, so the click point maps correctly. The tree drawing code should dispose the image copies it gets from imageList1.Images, and the old ContextMenu before replacing it. In the blob features grid, copying from an empty grid should do nothing and leave MultiSelect off. I will add a test for that alongside.